Core error codes are only reachable through a CoreErrorCodes instance. Nothing on the class itself gives access to the shared ErrorCodes registry. Callers need a consistent way to get that registry from CoreErrorCodes, matching how the generic and authentication error code classes expose it.

CoreErrorCodes holds readonly ErrorCode instance fields such as SERVICE_ALREADY_LOADED, DATA_VALIDATION_ERROR and LOAD_METHOD_NOT_FOUND, each tagged with Type "Core". It has no static entry point. Getting at anything means either newning up the class or going straight to ErrorCodes. ErrorCodes.Get() already exists and probably returns a shared aggregate. The sibling classes GenericErrorCodes and AuthenticationErrorCodes are getting the same accessor, so every error-code class offers one uniform Get().

I'm adding a static Get() that simply forwards to ErrorCodes.Get(). It returns the shared registry, not a fresh CoreErrorCodes. That way every call site lands on the same object no matter which category class it starts from. I'm not making the fields static or turning the class into a singleton, because that would disturb existing instance-based access.

A test should check that CoreErrorCodes.Get() returns the same instance as ErrorCodes.Get(). Whether ErrorCodes itself exposes the core codes still needs a look.